The game's test driver cannot express three things the stage-select tests need, so those tests poke at engine state directly. A path always resolves to the first object with a given name, so a test cannot tap, say, the seventh stage button in a grid of identically named clones. There is no command to change the device's screen size; tests set the size fields by hand and step a frame. The object-tree printout does not show which atlas an atlas has been replaced by, or how the UI root is scaling. Tests and console users should be able to do all of this through the driver.

Today `Game.find` splits the path on '/' and, at each level, takes the first object in the current list whose name matches and which is still alive. Prefabs instantiated into a grid all carry the same name, such as "OpenButton(Clone)", so only the first one is reachable. I want a segment to be able to say which of the same-named siblings it means. I'll accept `NAME#N` with N counting from 1, which reads naturally in a test ("the 7th open button"). I split on the last '#' so a name that contains a '#' still works, and a segment with no '#' defaults to 1, so every existing path resolves exactly as it does now. I gather the matches with `FindAll` and index into them. If N is below 1 or beyond the count, `find` returns null, the same as when a name is missing. A non-numeric suffix makes `int.Parse` throw. That seems acceptable for a test driver, but it is worth knowing.

For the screen size, the tests currently assign `Screen.width` and `Screen.height` and then call `Game.frames(1)` so the UI root can re-evaluate. I'll add `Game.screen(width, height)` to do exactly that. It follows the same shape as `tilt` and `pause`: change the input, then advance one frame. It also gets a console case, "screen W H", that reads `arg1` and `args[2]`. The help string in the default branch has to list it, or the console hint goes stale.

`show` prints each object with markers for hidden state, sprite names and disabled colliders. Tests that care about atlas replacement currently compare component references directly. Those tests then need the names of both atlases and a typed component lookup, which is clumsy. I'll append the replacement's name when a `UIAtlas` has one. For a `UIRoot`, I'll append its `scalingStyle` and `manualHeight`. Then a test can assert on text like "atlHint [hint7kara12]" or "UI Root (2D) [FixedSize 960]" and stay readable. The header comment on `show` should list these additions. Both markers use square brackets like the sprite name, so the output keeps one style.

On the test side, the hint test can set the cleared stage, tap the seventh open button with the `#7` form, and check the stage number, the hint sprite and the atlas line from `show`. The screen test can call `Game.screen(768, 1024)` and check both `manualHeight` and the shown root line. A test should also confirm that a plain segment still picks the first match. An out-of-range index such as `#0` or one past the count should yield null rather than throw. The scroll test moving to `Game.drag` depends on the scene setup adding a draggable panel and a collider, which probably happens alongside this.